The placeholder setup for the reward windows is wrong. SweepRewardWindowView's close button gets only a child Text and no Image of its own, so it is incomplete. RewardWindowView's close button also receives a parts override it should not have. Both reward windows should get the intended close-button components.

Right now the placeholder registration gives both RewardWindowView.CloseButton and SweepRewardWindowView.CloseButton a parts list of just "child:Text". For the sweep window, the close button also needs an Image on the button itself, alongside the child Text. Code that reads the button's own Image probably finds nothing, or finds a bare placeholder. For RewardWindowView, the explicit override is unwanted. Dropping it lets that button fall back to whatever default Placeholders gives when no parts entry exists. I still need to check what that default is.

So I remove the RewardWindowView entry and change the sweep entry to "Image", "child:Text". That matches the convention used nearby, where a bare component name means the object itself and "child:" adds a named child. Other entries stay untouched. A test should check two things: the sweep close button placeholder has both its own Image and a Text child, and RewardWindowView.CloseButton no longer has a parts entry.